Properties on GTSchematicsModel that have explicit getter/setter bodies currently raise no change notifications from the PostSharp aspect, so bound UI does not refresh when they change. The aspect's notification should cover explicitly implemented properties on this model as well as auto-implemented ones.

Right now GTSchematicsModel carries NotifyPropertyChanged with ExcludeExplicitProperties set to true. The summary comment says this keeps the aspect off properties that raise PropertyChanged themselves, so only auto-implemented setters get woven. Any property with an explicit body that does not raise its own notification is therefore silent, and views bound to it go stale. I am dropping the exclusion so the aspect weaves every property setter, including those with bodies, and I am updating the summary comment to match.

The other option is to hand-add notification calls in each explicit setter. That scatters boilerplate and is easy to miss on new properties, so I am not doing it. The edge case is explicit setters that already raise PropertyChanged. Those would now probably notify twice, so I still need to check them and drop any manual raise. A test should set an explicit-bodied property and assert that PropertyChanged fires exactly once with the correct name.